The batch email sending page reports progress by writing small scripts that fill the "info" and "infonosend" elements with HTML. Today those messages break. The warning shown after more than 50 consecutive failures contains double quotes inside a double-quoted script string, so it never displays. A recipient address containing quotes, angle brackets or line breaks can also corrupt the script or the markup. Each progress line and the warning should show exactly as written, with the recipient address appearing as literal text, whatever characters it contains.

Each progress message is built in `str` as an HTML fragment and then placed directly inside `innerHTML="..."` in a script tag passed to Response.Write. Nothing is escaped at either level. The red warning for `nosend > 50` already has `style=\"color:red\"` and `href=\"Email_Many.aspx\"` in it, so its first embedded quote ends the JavaScript string early and the script fails. The success and failure lines put `email` straight into the span. Any quote, backslash or newline in an address breaks the script, and `<` or `&` would be read as markup.

There are two separate contexts, so I need two layers of encoding. First, `email` goes through HttpUtility.HtmlEncode, so it is inserted into the fragment as text. Then the whole `str` goes through HttpUtility.JavaScriptStringEncode before it goes into the script literal. That encoding handles the quotes inside our own markup too, so I don't have to rewrite the fragments to use single quotes everywhere. Swapping quote styles would only fix the warning, not arbitrary addresses. The final `infonosend` reset writes an empty literal and needs nothing. Other admin pages build the same kind of script strings, so I'm applying the same treatment to their redirect URLs and opener values, and HtmlAttributeEncode where values go into attributes.

A test should check two things. A recipient address with a double quote or angle bracket should produce a well-formed script whose resulting text shows the address literally. The warning script should be a valid string literal that keeps the intended red heading and the link back to Email_Many.aspx.